The launcher has three gaps. Joining a server only writes the command to the console and never starts the game. A restored max-player value from saved settings does not stick. There is no "-dev" command-line switch to turn on developer mode. All three need fixing so the launcher actually works.

Right now the join path builds cmd_path and server_ip but only passes them to System.Console.WriteLine, so clicking join does nothing visible. I'll launch the process with those same two values and keep the console line for debugging. The restore from LoadTempData sets MaxPlayer_CBBx before Map_CBBx. Changing the map probably refills the max-player choices, which wipes the earlier selection. Setting the map first and the max player after it should fix that without touching the selection handler.

For dev mode, I'll set bIsDev in the constructor by looking for "-dev" in Environment.GetCommandLineArgs(). The index must be greater than 0, because element 0 is the executable path. The match is exact and case-sensitive. A test should confirm that bIsDev stays false when the switch is absent, since a test runner's own arguments won't include "-dev". The map-to-max-player data the window is filled from is also worth pinning down.